In ConnectCore, the UriBuilder that builds the live-socket address is held in a one-letter local, `b`. That makes the scheme and path setup hard to scan. It fits a wider naming cleanup in which cryptic or misleading local names across the project get descriptive ones. The connection behaviour must not change.

Today ConnectCore builds a UriBuilder from RemoteJson.BaseUri(options.Server). It switches the scheme to "wss" when the base is "https" and to "ws" otherwise, then sets the path to "/live". The result goes to socket.ConnectAsync under a 12-second cancellation budget, which is lifted straight after the handshake. The local is called `b`, and in a method that also handles `stop`, `socket` and two task fields, a bare letter hides what it is. I am renaming it to `builder`. That says what the object is without coupling the name to the URI it ends up producing. The same cleanup renames other vague or misleading locals elsewhere, such as `port` when it holds general numbers and `auth` when it means signed out.

This is a pure rename with five uses: the declaration, three on the scheme and path line, and the ConnectAsync argument. The timeout, keep-alive interval and loop startup stay exactly as they are. The new name must not shadow any field, and `builder` probably does not, but I'll confirm it compiles. No new test is needed. Any existing connection test should still see the same ws or wss URI with the /live path.